Importing has three faults. A file whose extension is not three letters long, such as "sales.xlsx", gets a wrong table name ("sales." instead of "sales"). For Access and Btrieve files, the list of names that the user picks the import table from does not show the tables in the file. When the date question is skipped, the date setting from an earlier import carries over. The user should see the right table name and the real table list. A skipped date question should always mean no dates. The question's answer should also start at "n" each time it is asked.

For every type except 7 and 11, the table name is cut as Left(v, l - 4). That assumes a dot plus a three-letter extension, so "sales.xlsx" keeps a trailing dot. I will use IO.Path.GetFileNameWithoutExtension(v) in the Case Else branch. It strips whatever follows the last dot, and .dbf and .mdb still give the same result as before. I leave type 7 (paradox, three characters) and type 11 (text, full name as the table and only table2 dropping ".txt") as they are, because their rules are deliberate.

For Access and Btrieve (typ 1 or 8), the listing loop calls dbrefresh(). On the ADO path, intabcount and intabname read rs.Fields, so the user is offered field names of a recordset, not the tables in the file. I will instead open the file itself with daodbengine_definst.OpenDatabase(PRINCIPZ.fichier) at the top of the loop. The counting and naming functions then need to read db.TableDefs. For the import that follows, the ADO connection needs a case for type 1: a data source of folder plus file name with no extended properties, with the chosen table opened as a table. Whether db is ever closed after the listing still needs a look.

For the dates, ofdatap decides whether the question is asked. When it is not, the flow jumps to 475 and qdat keeps whatever value the last import left. I will set PRINCIPZ.qdat = "N" just before that jump. Before the modal question is shown, I will also preset PRINCIPZ.intermin to "n" so the default answer is no. Tests should check that "sales.xlsx" and "sales.dbf" both give "sales", and that an Access file lists its tables. They should also check that an import without the date question ends with qdat "N", even after an earlier import that used dates.